The test classes for the game's player jobs tie themselves to a numbered list in jobs.md. The test methods are named J11_ClassicMode, J14_ProgressKept and so on, and the file headers cite ranges such as "jobs.md J11, J14-J19, J22, J23". Anyone reading a failing test has to cross-reference that outside document to know what it covers. The numbering also breaks as soon as the list is reordered or a job is split. The tests should instead name and describe their jobs on their own terms, so that test output and headers read clearly without the document.

In the service job tests, each fact is named by its job number plus a short title: J11_ClassicMode, J14_ProgressKept, J15_ICloudSync, J16_Achievements, J17_GameCenter, J18_SocialShare, J19_Notifications, J22_ScreenEffectsAndQuality and J23_Audio. The class comment opens by citing "jobs.md J11, J14-J19, J22, J23" before it lists the endless game, saves, iCloud, Game Center, sharing, notifications, screen effects and sound. The numbers add nothing the title doesn't already say. They are a second index the reader has to keep in sync with a separate document.

I'll drop the numeric prefix and give each method a Job suffix: ClassicModeJob, ProgressKeptJob, ICloudSyncJob, AchievementsJob, GameCenterJob, SocialShareJob, NotificationsJob, ScreenEffectsAndQualityJob, AudioJob. The suffix keeps the methods recognisable as whole player journeys, unlike the single rules in the *RulesTests classes. I considered keeping the numbers and only fixing the comments, but then the method names would still point at the document. I also considered renaming to bare titles like Audio, but those could collide with type names such as iPhoneSettings-style classes in scope and read less clearly in a test runner. In the header I'll keep the list of areas and remove only the jobs.md reference.

This can't be done in one file alone, or the suite ends up half-numbered. LevelJobTests (J05–J10, J12, J20) and MenuJobTests (J01–J04, J13, J21, J24) get the same renaming. The MenuJobTests header loses its jobs.md range. MenuRulesTests' header, which names "J2-J4, J8's unlock announcement, J24", should instead spell out navigation, world and level select, the post-level unlock announcement and world unlock. EffectsRulesTests drops "jobs.md J22". I still need to grep for any other J-number references, for example in helper comments, CI filters or run scripts that select tests by name. Those would silently stop matching after the rename.

The test bodies don't change, so behaviour should stay identical. The check is that every fact is still discovered and passes under its new name, with the same count as before. No name should collide with another method in its class.